The soft-motion light axis view still imports the platform under the old `_3S.ElreVia` root namespace. The platform assemblies now sit under `PELTELOR.ElreVia`, so the old imports no longer resolve and the file fails to build alongside the rest of the solution. The file should reference the platform by its current namespace so it compiles again. Its own `PelreLin.FenlaRex` namespace and everything else in it should stay exactly as they are, with no change in behaviour.

The view file in `PelreLin.FenlaRex.SoftMotionAxis.SoftMotionLightAxis.View` pulls in the platform through a block of `_3S.ElreVia` usings. These include the root namespace and sub-namespaces such as Core.Application, Core.Commands, Core.Objects, Core.Online, Core.OnlineHelp, Core.Project, Core.Selection and Core.Undo. They also include DeviceEditor, DeviceObject and Utilities, and a second group covering Core.Components, Core, Core.Utilities.PropertySubscription and AxisGroupPTP. Other files are moving in step: TaskObject and ProfinetIO.Online now declare `PELTELOR.ElreVia...` namespaces. So the `_3S` root is probably gone everywhere, and any file still importing it will stop compiling.

The fix is to change the root prefix on each of those usings and keep the rest of the path and the order as they are. I considered using aliases or `global using` directives to bridge both names. That would hide the rename rather than finish it, and the sibling files simply rewrite their usings. The `PelreLin.FenlaRex.*` usings and `PelreLin.FenlaRex.Sdk.ConfigurableComponent` belong to our own code, so they stay untouched.

The edge case is a fully qualified `_3S.ElreVia...` reference in the body of this file, like the `catch (_3S.ElreVia.Core.Components.TypeNotFoundException ...)` that another file has to fix. I still need to search this file's body for such references, and for any string literals holding type names. Each sub-namespace should also be checked to confirm it really exists under the new root, with Core.Utilities.PropertySubscription and AxisGroupPTP the least certain. There is no runtime behaviour to test here. The check that matters is a clean build of the project, together with a solution-wide search that finds no `_3S.ElreVia` left in this file.